Loading the level starts a background thread that preloads later rooms' textures on the same worldContent the main thread uses. That risks two threads touching the content manager at once, and an exception partway through leaves CurrentThread set. Texture loading should happen without concurrent use.

Right now the level adds a few textures to game.TextureDictionary and then spins up a System.Threading.Thread running threadingRisky, storing it in game.CurrentThread before Start so the game can tell a load is in progress. threadingRisky warms worldContent with later rooms' art and throws the results away. Meanwhile the main thread keeps using that same ContentManager, which is not built for concurrent access. On top of that, CurrentThread is cleared only when the method finishes normally, so an exception partway through leaves it set. Joining or waiting on the thread isn't an option either, because MonoGame creates each texture on the main thread, so a blocked main thread would keep the loader from ever finishing.

The simplest fix is to call threadingRisky directly, synchronously. Loading takes longer up front, but content access is single-threaded. I'll stop assigning CurrentThread here and trim the doc comment. Code elsewhere that checks CurrentThread probably still needs a look. A test should confirm the level loads and the rooms' textures are present afterwards, with no worker thread left behind.